The Pellet class reuses unrelated constants as plain magic numbers. SPEED_INCREMENT sets the pellet's spawn height and the minimum walk delay, and TIME_SUICIDE sets the flee distance and the upper bound of a waypoint offset. Neither name matches what it does in those places. Anyone who changes the speed step or the suicide timer would also, without meaning to, change the spawn height, the walk delay and the flee behaviour. Each of these uses should keep today's behaviour but no longer depend on constants that mean something else.

Right now the spawn setup puts both pathTarget and _transform.position at y = SPEED_INCREMENT. The Spawned state's entry draws walkDelay from Random.Range(SPEED_INCREMENT, 2.75f). The flee logic projects simPos as processedPos plus normTarget times TIME_SUICIDE, and waypointOffset.x and .z take Random.Range(5f, TIME_SUICIDE) on the positive-direction branches. The comment above simPos already admits TIME_SUICIDE is "used here as a distance", so the coupling is accidental. It works only because the values line up: 0.1 for SPEED_INCREMENT and 10 for TIME_SUICIDE, going by that comment and the existing ranges. I should check the declarations to confirm those values before I substitute them.

I could add well-named constants such as a spawn height or a flee distance. But each value is used in few places, and the nearby code already uses inline literals like 2.75f and 5f. Writing 0.1f and 10f inline fits that style and keeps the change small. Whichever way I go, the key point is that these sites stop referring to SPEED_INCREMENT and TIME_SUICIDE. The flee comment needs rewording so it just says "10 units away from the threat". The other uses of SPEED_INCREMENT and TIME_SUICIDE, probably the real speed stepping and the suicide timer, stay untouched.

Behaviour should come out identical as long as the literals match the current constant values. If the values differ, the change quietly alters gameplay, so checking them matters. A test should confirm that a freshly spawned pellet sits at y = 0.1 and that pathTarget has the same height. It should check that walkDelay falls within the 0.1 to 2.75 range. It should also show that changing SPEED_INCREMENT or TIME_SUICIDE no longer affects spawn height, walk delay or flee distance.